Many activities start the login screen (MainActivity) for re-authentication after an unauthorized response, using a bare literal 1 as the request code. They then check that same literal in OnActivityResult. The relogin request code should be defined in one shared, named place so every activity agrees on it, and so it cannot be confused with other codes such as 2.

Today, when a request comes back unauthorized, this activity clears the user via loginHelper.ClearUsuario() and starts MainActivity for a result with request code 1. OnActivityResult treats requestCode 1 with Result.Ok as "re-login succeeded, reload data" and calls asyncGetRedeEmpresasSaldoUnidades. Right beside it, requestCode 2 means the unauthorized transfer case. The same literal 1 is repeated across many activities. Nothing ties those magic numbers together, so a new flow could reuse 1 by accident and collide.

I'll point every relogin launch and check at a shared constant, RequestActivityResults.RESULT_RELOGIN, in a small shared class. Its value has to stay 1 so behavior is unchanged. I'm only touching the relogin code here. Code 2 in this activity and in the credit-criteria activity stays a literal for now and probably deserves its own constant later. Each launch must match its check, including the else-if branches that call Finish(). A test should confirm that a successful relogin still triggers the reload and that cancelled relogins still finish the activities that handle that case.